The CBM control's events (OnStart, OnStop, OnError, OnProgStart, OnProgStop, OnRackChanged, OnCommError, OnDebug, OnUnexpectedStop) cannot be subscribed to from .NET code today. Handlers attached through CBM should receive each event with its arguments, stop once removed, and stop entirely when disposed.

This class in CBMLib exposes the _DCBM methods down to AboutBox, but it declares none of the _DCBMEvents events. The CBM interface is going to inherit the new _DCBMEvents_Event. Its ComEventInterface attribute points at _DCBMEvents_EventProvider, which advises one sink helper per handler. So the class behind CBM, probably CBMClass, must declare the same nine events. I declare them as extern virtual events, like the other members, so the runtime supplies the implementation through the provider. The alternative is to have callers advise IConnectionPoint by hand, and that is exactly what this avoids.

The provider also needs work. It implements each event explicitly and forwards to its add_/remove_ methods. It also needs a finalizer that unadvises every sink and releases the connection point without throwing. Dispose runs that cleanup and then suppresses finalization. The test should fire every _DCBMEvents method with distinct arguments and check the logged calls. It should then remove the OnStart handler and check that only OnStart goes quiet. Finally, after disposing, nothing should be logged.